Config entries whose type isn't a plain primitive, such as a Unity Color, fall back to the generic text box in the config manager. Typing a value there does nothing today. The text is not staged, so Apply never writes it to the config file. Colours and similar types registered with BepInEx should be editable through that fallback box, using the same text form the config file uses (for a colour, a hex string like #00FF00FF). Apply should save the typed value, and Reset All should restore the default. Without this, mods that expose colour settings can't be configured in-game at all.

When the fallback text control commits, it handles three cases. Strings are staged as they are. An empty value stages entry.DefaultValue. Anything else goes through Convert.ChangeType(str, entry.SettingType). That only works for IConvertible types. For a Color, the conversion throws. The existing catch keeps the previous staged value, so the label is never updated and the typed colour is silently dropped. That is why a colour entry looks editable but never reaches the file.

The natural fix is to parse with TomlTypeConverter.ConvertToValue(str, entry.SettingType) instead. That is the converter BepInEx uses to read and write the config file. A value typed in the box then parses exactly the way it would if it had been written in the .cfg, and every type BepInEx can bind becomes editable, not just colours. I could special-case Color with ColorUtility, but that fixes only one type and duplicates logic the framework already has. The string and empty branches stay as they are, and a parse failure still lands in the same catch. Decimal entries such as Price also go through this branch now. They probably still parse the same way, but the existing decimal test should confirm it.

While I'm in this control code, the numeric stepper needs a fix too. It does its arithmetic in float and casts back with CastToType. For byte, ushort, uint and ulong, stepping below zero would wrap to the type's maximum on that cast. So I clamp val to at least 0 for those types before converting.

For tests, I add a Tint entry of Color.red under the Text section of the sample plugin. That bumps the Sample count to 10 and appends Entry_Tint to the expected row order. In the apply/reset test I type #00FF00FF into its input field and apply, then assert that "Tint = #00FF00FF" is in the file. After Reset All, I assert it is back to "#FF0000FF". Together these cover parsing, saving and restoring the default.